The decoration item UI no longer builds. It still refers to the wall and floor decoration types by their old names, but the types are now called wallpaper and flooring (kWallpaper = 1, kFlooring = 2), with wall decorations, rugs and furniture numbered above them. Its purchase confirmation popup call also uses argument names the popup no longer accepts. The shop item should compile again and behave as before: display, purchase confirmation, and the default-item fallback.

UIDecorationItem decides how to draw an item by comparing dData.Type with the enum. Anything above the floor type is a wide object with its own image. The wall type gets the wall mask. After ReleaseDecoration, any type at or below the floor type falls back to PlacedDefalutDecoration. The DecorationType enum now names those values kWallpaper and kFlooring, with kWallDecoration, kRug and kFurniture at 3 to 5. So the old names fail to resolve. The ordering still holds, so I only need to rename. The > and <= comparisons against kFlooring keep their meaning, and the file's comment on the order dependency stays accurate once it names kFlooring. I won't rewrite this as an explicit type switch. That is a behaviour refactor, not a rename.

The buy confirmation popup is called with the named arguments isClose and okClick. Probably the popup method now names those parameters isOver and actionOk, and I still need to check its signature. I have to confirm that isOver means what isClose meant before passing true, and that actionOk is the OK callback that runs BuyDecorationItem. Otherwise the purchase flow changes without anyone noticing. Any other callers still using the old enum names need a look too. A test should check four things: type 1 shows the wall mask, type 2 uses the floor path, type 3 and above are wide objects, and confirming the popup triggers the purchase.